The vision-filter tests build their own detection lens, its 16 x 9 canvas, a main camera and a stub set of phone menus with a fake picture-obtention animation. None of this comes from the shared game setup, so the tests check hand-made wiring, not what the game actually builds. In that setup the lens is not placed over the camera's view, and aiming and casting are not routed through game input in filter mode. The tests should run against the lens, camera, input and pictures manager that the shared setup builds, and keep checking the same behaviour.

Right now the exploration tests have three local helpers. `Menus()` builds a characters manager, a cards app, and a `PicturesManager` with an animator that fires `OnDoneAddingPicture` half a second after "addPicture". `Lens(fm)` parents a 16 x 9 canvas under `fm.filtersContainer` and puts a 2 x 2 `FilterPosition` on it. `MainCamera()` sets up an orthographic camera of size 4.5 at z = -10. `J27_VisionFilters` then creates its own "Cast" `InputAction`, and `FilterPosition_StickCastAndClickRules` its own "Cast" and "Aim" ones, and they hook them by hand to `FilterEventCast` and `MoveFilter`. So these tests pass against a rig that nobody else uses.

My plan is to move the lens into the shared setup. The setup will parent the filters container under the gameplay camera, add a lens canvas sized to the camera's view at the starting zoom (twice the orthographic size times the aspect, by twice the orthographic size), and put the 2 x 2 lens on it. I'll add "Cast" to the control actions and add receivers so that, in filter mode, "Move" drives `lens.MoveFilter` and "Cast" drives `lens.FilterEventCast`. I don't want to keep the local helpers and only patch their sizes. That would keep the canvas, camera and input wiring duplicated, and the tests would still not catch a setup that forgets to connect the lens to input.

With that in place, the tests get the lens with `fm.filtersContainer.GetComponentInChildren<FilterPosition>(true)`. In J27, casting goes through `GameSetup.Press("Cast")` instead of a private action, so the explicit release goes away. I'll cut the wait after the press to a single step, on the expectation that the press delivers in one frame; the run will confirm it. The main camera already exists, so `MainCamera()` is gone and a comment marks that the click passes through it. The stick test switches from `Game()` to `Setup()`, takes `gm.picturesManager` from the setup and calls `Initialize()` on it. It still builds a local cast action, because it needs to press and release across frames to test the "too soon" rule. The aim becomes the setup's "Move" action.

Geometry is the fiddly part. The canvas is no longer 16 x 9. It now matches the view, which a comment puts at about 17.8 x 10, so the mouse position that lands at x = 4 moves from 1440 to 1392. Once the width changes, exact Vector3 equality is fragile, so I'll compare x and y to three decimals. The centre check becomes a Vector2 comparison, because the lens now sits under the camera's transform and its z probably no longer comes out as zero. The canvas-edge bound `8 - 5f / Screen.width` becomes `lens.canvas.rect.width / 2 - 5f / Screen.width`, so it follows the canvas size and no longer assumes 16.

Timing changes too. The picture obtention now comes from the real setup, not a stub reaction that fires after 0.5 s, so the wait after `found.OnClick()` goes from 60 to 120 steps. It is probably slower, but I should check the actual clip length rather than assume. The phone-app tests get the same treatment: their hand-built main page and Spookypedia move to the shared phone setup, which now imports Spookypedia.

The tests still need to pin down the same behaviour. The lens lands on the canvas point under the mouse in filter mode. A cast on a clue adds its picture, enters loading mode, hides the filter camera and opens the right dialogue. A cast right after the lens appears does nothing. A pad starts the lens at the view's centre, eases it in and clamps it inside the canvas edge. A click in filter mode passes through the main camera. Hidden-filter clues stay unclickable.